The ruler paint code leaks GDI+ resources. Every time the horizontal or vertical ruler strip is painted, it builds a new StringFormat for the tick labels and never releases it. Rulers repaint often, for example on scroll, zoom and resize, so these native handles pile up until the finalizer gets to them. That wastes memory and risks running out of GDI handles in long sessions. Each paint should release the objects it creates, the way the font in that code is already released, with no change to how the labels look.

In the paint routine, the branches for the DockStyle.Bottom ruler and for the vertical strip each create a System.Drawing.StringFormat. The horizontal one uses NoWrap and NoClip. The vertical one also sets DirectionRightToLeft and DirectionVertical, plus LineAlignment Near. Both are held in a plain local and never disposed. The 7-point Arial font is already created outside a try and disposed in a finally. The comment there notes this covers the early return when there is no spacing. The string format gets no such care, so every paint leaves a native handle for the finalizer to clean up.

The least intrusive fix is to make each stringFormat a using declaration. The object is then disposed when the enclosing try block is left, whether through the normal path or the early return. I prefer this to adding more disposal calls in the existing finally. Doing that would mean hoisting the variable out of the try and null-checking it, because it is created inside. A using declaration also keeps the flag sets and the initializer exactly as they are. I only need to realign the continuation lines and extend the comment so it mentions the string format too. One thing to confirm: stringFormat must not be handed to anything that outlives the paint call. It is probably only passed to DrawString and MeasureString within the block.

To test this, I would paint both ruler orientations many times, including the zero-spacing early return. The GDI handle count should stay flat, and the label rendering should match the current output.